When the DBName validation finds a document or process whose DBName, StepDBName, StepDBNameSim or DBNameSim does not match the suggested table name, it records an update item that is meant to hold the old and new values. The "old value" in that record is wrong. It does not reflect what the document actually held before the rename, so the update history and any undo or review built on it lose the original name. Each correction should record the property's real previous value alongside the suggested new one.

In each of the four branches the code first creates a message item with AddMessage and then builds an update item with CreateUpdateItem. That call takes the property name, the suggested name and an old value. The old value is currently taken from messageItem.DBName. The comment on the first branch says the old value is read before it gets overwritten, but the message item was created moments earlier by AddMessage. It is not the object being renamed. Whatever AddMessage leaves in its DBName (probably nothing useful, though that still needs a look) has no tie to the document's previous name. The real previous value sits in dimensionItemHolder.DBName, or in process.StepDBName, process.StepDBNameSim or process.DBNameSim. Each of those is compared against suggestTableName in the if condition and then assigned suggestTableName a line or two later.

The fix is to pass the property that is about to change as the old value: dimensionItemHolder.DBName in the first branch and the matching process property in each of the other three. The order already works. CreateUpdateItem runs before both assignments, so reading the source property there gives the pre-rename value. I also reword the first comment so it says the value comes from the document. I considered capturing the old value in a local before AddMessage, but that adds nothing. Neither AddMessage nor CreateUpdateItem changes the document properties as far as these lines go, and reading the property in place keeps each branch short.

For edge cases, the old value can be null or empty when a process has never had a StepDBName or sim name. The if condition still fires as long as it differs from suggestTableName, and the update item should then record that null or empty value as it is, not a made-up one. The assignments to messageItem.DBName and to the properties stay as they are, and so do the calls that reserve the names (AddVirtualName in the StepDBName branch and the two sim branches).

A test should feed in a document with a wrong DBName, and a process with wrong StepDBName, StepDBNameSim and DBNameSim values. It should then assert that each child update item has the right property name, suggestTableName as the new value, and the original mismatched string as the old value. One case should also cover a process whose sim names start out empty.